The start console's "click" command cannot press an IMGUI control whose label ends in spaces. The console line arrives trimmed, so the typed label never exactly matches what was drawn. Some menu items may carry such padding, so a console user cannot drive them. Clicking by the visible text should work without typing the invisible trailing spaces.

Today the "click" case hands its argument straight to GUI.Click. The input line is trimmed before it gets there, so a label drawn with trailing spaces never matches. I don't want to stop trimming, because every other command relies on clean arguments. I also don't want GUI.Click to do fuzzy matching, because the tests call it directly and should keep exact semantics. Instead I'll resolve the text against what was actually drawn. GUI.Screen() gives the controls of the last frame, with labels in square brackets. If "[text]" appears exactly, I keep the text as typed, so an exact label always wins. Otherwise I look for the text followed by one or more spaces before the closing bracket and append those spaces.

The text must go through Regex.Escape, since labels like "1 性能/..." contain dots. If nothing matches, the captured group is empty and the text passes through unchanged, so GUI.Click fails as it does now. If several padded variants exist, the first one on screen is used. A test should check that a padded label is clickable from a console line, and that an exact label is still preferred over a padded one.